Several HeroToolkit calls make callers spell out trailing arguments that are almost always empty. Syncing only player attributes means passing null hero attribute types and hero ids, and setting a player attribute means passing a null log string. Callers should be able to make these common calls without the filler.

Today PackageSyncAttrs and DownloadAttribute each take a PlayerAttType array, a HeroAttType array and an int array of hero ids. When a caller only wants player attributes synced, it has to pass null for the last two. SetPlayerAttribute likewise requires an lprint string that is usually null. I want shorter overloads that forward to the full versions with those nulls. That way the behaviour stays the same as writing the nulls by hand, because the full methods are still the ones doing the work. I am choosing forwarding overloads over optional parameters to match the overload pattern used in the related files, such as ArtifactManager.GetArtifact, the GoodsShopFitler constructor and UpGradeWindow.ShowUpgradeWindow.

One thing to check is that the doc comment above SetPlayerAttribute now sits on the new short overload and not on the three-argument one. Call sites may also need to be simplified. A test should confirm that each short form produces the same result as the long form called with nulls, for example the same packet from PackageSyncAttrs, including the null return when nothing is flagged.